When code reports a handled error through the handled-exception report's logging call, nothing on screen tells the user what failed. The error should also appear in a dialog that shows both the message and its detail, so people see failures without opening the log.

Right now clsHandledExceptionReport.logLog probably just writes the entry through the chosen log type, such as clsGeneralLog, and returns. For an ERROR with FAILURE status, the user gets no visible signal. I want the report to also open a modal dialog with the short message and the detail text. I'm using a proper Form here, not MessageBox.Show. A message box does not appear in Application.OpenForms, and it has no AcceptButton that a test can press. With a real form, the dialog can be found, read and closed the same way in code as any other window.

The dialog has to be shown with ShowDialog. That keeps the message loop running, so a WinForms Timer can still tick while logLog blocks. The test polls every 200 ms for the dialog. It joins the Text of the form's direct child controls, which means the message and detail must sit in top-level controls and not inside nested containers. It then clicks AcceptButton, so that button must be set or the test fails. The test finally checks that both "Port lost" and "COM3 vanished" appear in the collected text.